The hive test helper that opens a card's details takes a raw integer level. The only caller that passes one has to compute the evolve threshold itself, which leaks card-balance knowledge into the test body and invites arbitrary or off-by-one levels. I want the helper to express the one case tests need, a card sitting at the level where evolving becomes available, so tests read clearly and stay correct if the balance data changes.

Right now OpenCard creates a new guest, builds one common red card through PowerCardFactory, and sets m_level to whatever int it receives, defaulting to 0. It then grants the card via ParseManager.GainPowerCards and navigates into the hive. The evolve test calls it with Global.CardBalanceData.m_evolveLevel - 1, so the "minus one" convention lives at the call site. Every test that wants an evolvable card would have to repeat it. In practice only two states are used: a fresh card at level 0, and a card at the evolve threshold.

I'll replace the int with a bool, atEvolveLevel, defaulting to false. The helper then computes either 0 or m_evolveLevel - 1 itself. That keeps the threshold arithmetic in one place and stops callers passing meaningless levels. A named constant or a second helper are alternatives, but the flag keeps a single setup path. The header comment should say the card is at its evolve level when asked. The evolve test becomes OpenCard(b, true). Other callers rely on the default, so they probably need no change, though any caller passing an int would stop compiling and needs a look. The test should still reach PopupCardEvolveUI, show "Not enough big sparks.", and leave the card unevolved.